When the elevator driver service hits an unhandled exception, the details do not reliably reach the Windows Application event log under the service's own source name. Operators need the crash logged as an Error under "KoneElevator.Server", including each exception's type and message and every inner exception after its outer one. A regression test should cover this.

The unhandled exception handler in WindowsService walks the exception chain, following InnerException, to build a message. It then writes that message through an EventLog built with the parameterless constructor. That instance has no log name and no source set, so the entry is probably not written under m_Source in the Application log. I will construct the log as new EventLog("Application", ".", m_Source), which matches the CreateEventSource call that already registers m_Source against "Application". The alternative is to set Source and Log afterwards, but the three-argument constructor says the same thing in one place.

For the test I point Mono's event log at a local temp folder with the MONO_EVENTLOG_TYPE environment variable, so it needs no real Windows log. I call UnhandledExceptionEventHandler with an InvalidOperationException that wraps an ArgumentException. The test checks for a single entry in "Application" with source "KoneElevator.Server" and type Error. It also checks that the outer type and message appear before the inner ones, using the exact "type=…\r\n\r\nmessage=…" layout. The finally block clears the variable and deletes the folder.